The daily-report view's code-behind uses cryptic local names such as ls, list, result, vor, ta, all, ek, f, r and gel, which makes the aggregation and hour-summing logic hard to follow, especially next to the German domain names everywhere else. Rename these locals to descriptive German names matching what they hold, so the merging of tasks, sub-items, firms, equipment and personnel reads clearly. Behaviour, ordering, rounding and displayed text must stay exactly the same. This is purely a readability cleanup to make future fixes in this file less error-prone.

The view has four SetStunden-style methods that cast lstPersonalProduktiv or lstPersonalNichtProduktiv.ItemsSource to List<PersonalTagesbericht>, sum Arbeitszeit, round to two places and write it into a label next to the "since start" total. The aggregation methods VorgaengeAggregiert, FremdfirmenAggregiert, and the equipment and personnel aggregators all follow one pattern: look for an existing entry by key (TB_Quelle, Name or LeistungsgeraetTyp.ID) and either add the new one or add its numbers onto the one already there. The logic is fine. The problem is that the names hide it. In VorgaengeAggregiert, "list" and "result" are two different lists, one of Geleistet rows and one of merged Projektobjekt tasks. "vor" and "ta" are the entries already present that get accumulated into, and "all" is the flattened set of sub-items across every group. A reader has to work all of that out again each time.

I plan to rename only locals, so the method signatures and everything callers see stay the same. ls becomes personal. In VorgaengeAggregiert, list becomes leistungen and result becomes aggregierteVorgaenge, vor becomes vorhandenerVorgang, all becomes alleTaetigkeiten, ta becomes vorhandeneTaetigkeit, and ek becomes einheit. In LeseLeistungen, gel also becomes leistungen, which matches what both methods return. In the firm, equipment and personnel merges, the single-letter f and r become vorhandeneFirma, vorhandenesGeraet and vorhandenePerson. I am leaving the variable named result in FremdfirmenAggregiert and the other aggregators as it is. In those methods it is the only collection and is unambiguous, and renaming it in every method would widen the change without adding much clarity.

In the container-colouring handler, the intermediate variable list exists only to feed the foreach. I will inline lstGeleistet.Items.Cast<Geleistet>() into the loop header. Cast is lazy either way and the sequence is enumerated exactly once in both forms, so this changes nothing.

The edge cases come down to making sure no rename changes what a name refers to. Each lambda parameter c stays untouched. None of the new names shadow a field or another local in the same scope. In particular, personal has to be checked against any field or property with that name on the class, and einheit against anything similar. The compiler would reject a conflicting local, but a field with the same name would be silently shadowed, so I still need to look at the class members. The comments explaining the newest-first order and the cross-task TB_Quelle matching stay next to the renamed lines and still describe them correctly. I will keep the quirk where a sub-item match found under another task's key is merged there exactly as it is, because this change must not touch behaviour.

Nothing outside this file should need to change, since every renamed identifier is a local. XAML bindings go through properties of Geleistet such as Einheit, not through these locals, so they are unaffected.

For verification, I would compare the aggregated output before and after on a fixed range of reports. The Geleistet rows should come back in the same order, with the same Soll and Ist sums, TB_GeleistetVorher taken from the oldest report, summed Menge for sub-items, and the same Effektivitaet. The label text should be identical, for example "Stunden im Zeitraum: ..., Stunden gesamt: ...". The merged firm, equipment and personnel lists should also have the same counts.